In frmOtherType14, the code that splits a stay across months uses bare `Left(...)` calls to pull year, month and yyyyMM prefixes out of date strings. Inside a form class, `Left` means the form's own position property, not the string function. So these lines do not build or do not mean what they say. I want the month-split logic (last day of month, next start date, end-of-month end date, the discharge-month check) to do the intended string slicing, so that monthly records come out right.

The method computes `LastDay` from the year and month of `oichR.Startymd` through `NalsuGaesan2`. When `Endymd` falls before the month's last day, it builds `SaveETR` as the start's yyyyMM plus `LastDay`. It then checks whether `SaveETR` is in the same month as `itR.Teymd` before calling `ichTermCheck`. All of the year and yyyyMM slicing uses unqualified `Left`. Because `frmOtherType14` is a partial class of a form, name lookup probably finds the inherited `Control.Left` integer property first, so `Left(x, 4)` is taken as indexing an Integer. `Mid` and `Trim` have no clashing member, so they are fine as they are. The other partial files of the same form have the same problem, and I am updating them the same way.

I am fully qualifying each call as `Microsoft.VisualBasic.Left`. I could instead switch to `.Substring`, but that throws on short or empty strings. VB's `Left` returns whatever is there, and that matters here because `Endymd` and `Teymd` can be blank for open admissions. The `Trim(itR.Teymd) <> ""` guard only protects one branch, so keeping `Left` keeps the existing tolerance for blank dates. A test should confirm the project builds. It should also confirm that a stay which starts mid-month and ends before month end gets the day after `Endymd` as `SaveSTR` and yyyyMM plus the last day of the month as `SaveETR`. The test should also cover a blank `Teymd`.